The private helper that lists the condition types offered for text map-layer properties is named GetStringNumberMapLayerThemeConditionTypes. The "Number" in the name is misleading, because its own summary says it is for text properties. Give it a name that matches its purpose, so readers aren't misled when choosing overloads.

The helper yields Contains, EndsWith and more, and its doc comment says text properties get substring and affix matching in addition to equality. So it is meant for strings. Its current name, GetStringNumberMapLayerThemeConditionTypes, suggests it also applies to numeric properties, which conflicts with that comment. The overload taking StringMapLayerPropertyType with NoneMapLayerPropertyAggregate calls it, which fits a string-only purpose. I'm renaming it GetStringMapLayerThemeConditionTypes so the name agrees with the comment and the call site. I'm leaving its body and the list of condition types alone.

The method is private, so only callers in this file can reference it. The one call site I know of is the None-aggregate string overload, and it needs updating. I still need to search the rest of the file for other callers, such as other aggregate overloads or numeric paths. If any numeric path does use it, the rename would be wrong and a separate helper would be needed. This is a pure rename, so behaviour should not change. An existing test asserting the condition types returned for string properties with no aggregate should keep passing unchanged.